In this file's key handling, the local variable that holds the caret position is misspelled as `cusorIdx`, in both the character-insertion path and the Left/Right arrow path. The same misspelling recurs across the project's code and makes it harder to read and search. It should be spelled correctly, with no change to behaviour.

Right now the character handler reads `tb.SelectionStart` into `cusorIdx`. It removes any selected text at that index, inserts the typed character, writes the text back and moves the caret one position forward. The arrow-key branch also reads the caret into `cusorIdx`, moves it one step left or right, clamps it at zero and reselects. The only problem is the name. It is a typo for "cursor", and anyone grepping for cursor handling would miss it.

I'm renaming it to `cursorIdx` in both places. The two variables are separate locals, one in each method or case block, so the rename stays inside this file and touches no signature. I'm not restructuring the logic. For example, I'm leaving the missing upper clamp on the right arrow alone, because this is meant as a pure spelling cleanup, in line with the other renames in this pass (`m_nResolutionNum`, `icPanes`, `_prevVolume`). There is no new behaviour to test. A build plus a quick check that typing, selection replacement and arrow keys still work is enough.